The memory-match test for the shuffle card only checks that the face-up and face-down cards add up to seven after the shuffle card turns up. It should also confirm that pairs already matched stay face up through the shuffle, so a shuffle that loses progress gets caught.

Right now ShuffleCardKeepsFoundPairsAndGameCanBeWon flips cards in order until a "Box" with the "extra" image is drawn, stopping at seven flips. It then asserts that Backs() plus Ups() equals 7. That total holds whether or not the shuffle kept the found pairs face up, so the test's name promises more than it checks. To check it, I need to know which pairs were actually matched before the shuffle card came up. I will keep each image that Flip returns in a list instead of only counting flips.

The flips come in twos, and the last flip is the shuffle card itself. So (count − 1) / 2 is the number of complete pairs turned before it. A pair counts as found when both of its images are the same. After the shuffle, Ups() should be 1 + 2·found: the shuffle card plus the matched pairs. Backs() should be 6 − 2·found. The later Play call and the flip-count check stay as they are, still using i as the number of flips made.